Rejecting a time entry from the workflow inbox fails while the entry is still pending: the entry's approval status does not change and no rejection record is written to the workflow. A pending entry should be rejectable just like one forwarded for approval.

In Workflow_frmWorkflow, before acting on each selected item, the code builds a scalar query against WorkFlow. The query filters by EntryType, LinkedRecordID and WorkFlowType, and accepts only rows whose WorkFlowAction is Approved or ForwardForApproval. A pending entry has neither action, so the lookup comes back empty and the reject path probably never reaches its update. Accepting Approved here also looks wrong, since an entry that is already approved is not waiting on this user. The fix is to accept Pending and ForwardForApproval. Changing only the accepted set keeps the rest of the query and how gf_ExecuteQueryScalar's result is used intact.

I still need to check whether anything depends on Approved rows matching this lookup. A test should select a pending time entry from the inbox as XDOE and post lnkReject. It should then assert that ApprovalStatus becomes 4 and that exactly one WorkFlow row with action 4 exists for that record.